The flashcard form's display modes only say whether the screen is blank, right or wrong. They do not match what the form actually goes through: showing a question, showing the answer, showing the result, and running a slide show. The modes should be renamed and a slide-show mode added, so the form's code reads clearly.

Today FlashcardForm has a private DisplayMode enum with Blank = 0, Right = 1 and Wrong = 2. The values are written out so that converting to Integer stays stable. The names describe how an answer was judged, not what the form is showing. There is no member for a slide show at all, so that state would need a flag of its own or a reused value. I want the members to be Question = 0, Answer = 1, Result = 2 and a new SlideShow = 3. The values stay explicit for the same reason as before, and I will update the summary comment to list the new mapping.

Renaming the members breaks every reference to Blank, Right and Wrong inside the form. Each of those has to be mapped to the matching new member. Any place that casts the mode to or from Integer needs a look, because 0 to 2 now mean different things. Options2 also has a public DisplayMode type. The private nested enum probably takes precedence inside the form, but I should check for name clashes. A test should pin the integer value of each member.